Three things on the chart's right-click menu do nothing today. These are Add Alert, the alert-line tools (Draw Trendline with Alert, and its support and rule-of-eighths variants), and Set/Reset Alert Line. They fall through to the "not joined" log. Users expect these items to create real price alerts in the alert manager. Add Alert should place an alert at the clicked price, and it should fire when the price falls to that level if it sits below the last close. An alert trendline should get its alert once it is drawn. Reset Alert Line should remove that alert again.

The chart menu handler in CVTMDIMain dispatches on the menu key. The alert items (mnuAlert, mnuSupportAlert, mnuEightsAlert, mnuAddAlert, mnuSetAsAlertLine) have no case, so they end up in the fallback that logs "Chart menu {0}: not joined". FormMouseUp only forwards the mouse-up to the picture and invalidates. Nothing ties a drawn line to the alert manager. The feature exists in the menu but not in the engine.

For the drawing items I add the line the same way other graphs are added, with NewChartGraph and AddGraph and the matching GRAPHTYPE_ALERT_* line type. I don't create the alert at menu time, because the line has no points yet. Instead FormMouseUp exits early when the window is unknown and then calls a helper that sets the alert of a line that has just been placed. Add Alert converts the mouse-down point to a price with PointDevToUser. It draws a flat alert line from the first bar's TBO to the last, then calls the shared SetChartLineAlert. It does nothing when the data object is missing or empty. mnuSetAsAlertLine works as a toggle. If the selected line already has its alert enabled, it removes the alert by the stored id and clears the id. Otherwise it sets a new one.

Edge cases include a click with no selected graph, and the direction of a flat alert. That direction should come from the last close, so a line below it fires on a fall. Closing charts must not leave the deleted line's alert behind. The alerts that remain should be exactly the ones not reset.

The test charts a symbol and clicks Add Alert at a point. It then checks four things. There is one alert for the symbol, and its two trendline prices are equal. The price lies in a plausible range. PriceAbove is false, so a check 2 above does not fire and a check 2 below does. Next it draws an alert trendline by dragging and expects two alerts. It right-clicks the line and expects the menu text "Reset Alert Line", then resets it. After CloseCharts only the first alert's id should remain.